The service class reads poorly. It calls the settings through the full namespace path every time, and it reloads configuration when an unexplained literal `150` arrives as a custom command. The settings calls should be written in the short form other code already uses, and the reload code should have a name. Behaviour must not change: operators who send custom command 150 must still get a settings reload.

Right now `OnCustomCommand` compares `command` against the bare number 150 and then calls `Velvetia.SimpleServerMonitor.Settings.Current.Load()`. `OnStart`, `StartTimer` (for `PingInterval`) and the stop path that saves settings after `LogManager.Flush()` all spell out that same namespace path. The log-cleanup code elsewhere already reaches the settings as plain `Current`, for example `Current.Log.KeepDays`. So I want this file to do the same, probably through the same using-static style import. I also want a named member of a small command enumeration in place of the literal, cast to int for the comparison. Nothing else calls this handler by code, so an enum is enough and a loose constant isn't needed.

The one thing that must not move is the numeric value. It has to stay 150, inside the 128–255 custom range that the comment describes, because operators send that number from outside. The comment can keep naming 150. Load order in `OnStart`, the timer period math and the flush-then-save order all stay exactly as they are. While I'm on this, the cleanup file's `System.IO.File.Delete` gets shortened to `File.Delete`. That file probably needs a `System.IO` import, and I'll check it doesn't clash with any other `File` type. A test should confirm that custom command 150 still triggers a reload and that other codes do nothing.